The facility activities screen on a shift sends its full request bodies, including the user's JWT token, to Segment analytics whenever it loads or saves activities. The session token should not end up in analytics data, while the rest of each request should still be logged for debugging. Separately, if saving throws an exception the error is silently swallowed and the user gets no feedback. They should see an error alert instead.

Right now the load path serializes `_sendParams` as-is and passes it to `Segment_Analytics.Segment_Webservice` after the call succeeds. The save path passes `json_string`, which is probably the serialized `addModel`, straight through. Both request bodies carry a `jwtToken` property, so the token travels into Segment with every call. For the load, I deep-clone `_sendParams` into a JObject, drop `jwtToken` from the clone and serialize that. I don't remove it from `_sendParams` directly, because that object may be reused for a later reload and mutating it would break the next authenticated request. For the save, I build a JObject from `addModel` and remove the token there rather than parsing `json_string` back. One caveat: `JObject.FromObject` uses the default serializer settings, so the logged body could differ slightly from the bytes actually sent. That is acceptable for logging.

`Remove` matches names exactly, so I need to confirm the property really serializes as `jwtToken` in both places. The file also needs the Newtonsoft.Json.Linq namespace; it probably already has it, since `_sendParams` looks like a JObject. In the save catch block I show a DisplayAlert using the error and facility-activities save-error resources, which I need to confirm exist. The overlay is still hidden after the catch. Tests should check that the logged request has no `jwtToken` but keeps the other fields, that the real outgoing request still includes the token, and that a thrown exception during save produces the alert.